In the tutorial scene setup, the magic spell icons (damage, heal, create) and the win music clips are built as fresh empty Sprite and AudioClip objects that carry only a name. They hold no real art or sound, so the tutorial shows blank icons and plays silence. They should come from the project's actual resources, like the rest of the scene wiring.

Right now the Magic component gets `new Sprite { name = "damage" }` and the like. WinMusic gets `new AudioClip { name = "Win" }` and `new AudioClip { name = "Star" }`. These are empty objects with no texture or sample data. The other scene builders already load real assets with Resources.Load, so this tutorial code is the odd one out, and it is why the icons and win sounds come out blank. For the three single icons I call Resources.Load<Sprite> directly. For the clip array I use the shared variadic Load<T> helper that the other scene files are moving to. It replaces the local Sprites and Clips helpers and the hand-built arrays, so every array load goes through one place.

One edge case: Resources.Load returns null when a path is missing. The names "damage", "heal", "create", "Win" and "Star" still need checking against the Resources folders. A test should build the tutorial scene and assert that each icon, and both WinMusic.clips entries, are non-null real assets with the expected names.